In the settings dialog, the "automatically add" checkbox only accepts the default My Music iTunes folder. If I pick a custom folder with Change..., ticking the box is undone and the box is disabled anyway. Picking a folder also wipes every other unsaved edit in the dialog. The box should honour the chosen folder, and choosing a folder should leave my other edits alone.

Right now autoAdd_Checked builds the path from the My Music special folder plus the "iTunes\iTunes Media\Automatically Add To iTunes" suffix and never looks at Settings.Default.autoLocation. A user who picked a different folder gets the checkbox unticked, and the box is disabled as well. I'll test autoLocation when it is non-empty and otherwise fall back to the default path. I need to watch precedence here: the string concatenation binds tighter than the conditional, so the suffix applies only to the My Music branch and the custom folder is tested as is, which is what I want. If a saved custom folder has since been deleted, the box still unticks, which is correct.

The Change... handler saves the new location and then calls loadSettings() to refresh the label. That call resets every control from stored settings and throws away whatever the user changed but hasn't saved. Calling loadSettings is the obvious route, but it is too broad. Instead I'll set autoLocationLabel.Content directly. I'll also re-enable autoAdd, since an earlier failed check may have disabled it and the user has now supplied a folder that exists. The comment on languageComboBox.Items.Clear() blames repeated calls from this handler, which no longer happens, so that comment goes. The Clear call itself stays. Tests should cover three things: with a custom folder, ticking the box keeps it ticked; with an empty autoLocation, the default path is still used; and edits to other controls survive choosing a new folder.